When a video page is parsed, the uploader ("UP") field holds the uploader's numeric space id instead of their name, so the info panel shows a number where the name belongs. The UP field should carry the uploader's display name.

The parser sets `res.Up` to the text between the `<a target="_blank" href="//space.bilibili.com/` prefix and `" class="name">`. That span is the path of the space link, which is the uploader's id. `res.UPID` is then read from almost the same span (`//space.bilibili.com/` up to `" class="name">`) and converted to an int. So `Up` just repeats the id as a string. The name itself is the anchor's text, which sits after `" class="name">` and before the closing `</a>`.

I will anchor `res.Up` on `" class="name">` and cut at `</a>`. This does not rely on the exact `target`/`href` order that the old prefix needed. `UPID` stays as it is, because it already reads the id. One risk is that `GetString` probably returns the first match, so another element with `class="name"` earlier on the page would take its place. A name with HTML entities would also come through unescaped. A test with a sample page should check that `Up` holds the uploader's name and `UPID` still holds the number.